Three things in the press profiles give the firmware wrong values. The movable-door electric press preset drives the driver reset on two outputs and never drives the safety reset. An SA180 chosen after another cylinder, such as an SA300, keeps that cylinder's encoder coefficient, so its result depends on the profile that came before it. A start force such as 3000 N, which should reach the firmware as 300, is cut down to fit a single byte. Each chosen cylinder and preset should give the same outputs, encoder setting and start force whatever came before.

In the output table for what is probably the movable-door preset, `outputType[3]` and `outputType[6]` are both `OUTTYP_DRIVER_RESET`, and `OUTTYP_RESETSAFETY` is never assigned. The rest of the table, from good light through driver enable, looks intended. So slot 3 is the one to correct. It should become the safety reset, which leaves the driver reset on exactly one output. I'm not reshuffling the other slots, because the wiring depends on their positions.

In `CambiaProfilo` the three SA180 cases set `MoltEncoder = 160` but never touch `CoefConvEncoder`, so the field keeps whatever the previous cylinder left in it. One fix would be to add a `CoefConversioneEncoder` member for 160, but the enum's naming depends on matching the number written into `MoltEncoder`. As I read it, the converter sends 160 with no encoder bits, just as it sends 0. The coefficient that matches that is `EncoderDiv256su256`, which is also what a fresh profile holds. So every SA180 branch should assign it explicitly. I'll say this in a short comment at the first SA180 case, and widen the enum's doc comment so it says `EncoderDiv256su256` pairs with both 0 and 160. All three SA180 branches need the assignment; missing one would bring the carry-over back.

The start-force conversion in the converter multiplies by 100 when `decimaliForza` is 2, then casts to `byte`, so anything above 255 wraps. It should return a `ushort`. Its callers probably need a look to make sure they accept the wider type.

A test should build the movable-door SA50_250 profile and check that `outputType` contains `OUTTYP_RESETSAFETY` and has exactly one `OUTTYP_DRIVER_RESET`. It should also check that an SA180 set after an SA300 ends with the same `CoefConvEncoder` as a freshly made SA180. Finally, it should check that 3000 N with no decimals gives 300 from `ForzaDiInizio`.